Several local names in the Word add-in's signing code are misleading, and they make the code harder to read and maintain. The sign-event handler has a doubled letter in its name. The out-parameter passed to the GDI move call has a throwaway name. The MD5 digest result is called a password even though it hashes document data. The result of an index search is named as if it were a length. I want these renamed so that each one says what it holds, consistently in both places where the digest helpers appear. Behaviour must not change at all.

The handler subscribed to `sn.SignEvent` is called `OnSSignEvent`. The extra "S" looks like a typo. It makes the method harder to find when I search for the event it handles. It is private and is wired up in only one place, the `sn.SignEvent +=` line after the event loop restarts. So I rename it to `OnSignEvent` and update that subscription, and nothing else should reference it. I still want to check the project for any other reference, for instance a designer file, before I call it done.

In the three drawing loops, each segment is drawn by calling `uSign300.MoveToEx` with a `ref` to a freshly created `uSign300.POINT` named `aa`, then `LineTo`. MoveToEx fills that struct with the previous current position. So `previous` is an honest name for it, even though the code never reads it afterwards. Each use is scoped inside its own loop body, so renaming all three is purely local. I keep the separate struct per call rather than hoisting one shared variable, since that would be a structural change beyond a rename.

The digest helper computes MD5 over the Unicode bytes of `data` and stores the result in `hashedPassword`. No password is involved; it hashes document content. I call it `hashedData`. The conversion back through `Encoding.Unicode.GetString` stays exactly as it is, because stored titles presumably depend on that exact string. Altering the encoding would break comparison with existing signatures. The same helper body exists in another file, and I rename it there too so the two copies don't drift in naming.

In `update_all_digest`, `len_tm` holds the result of `IndexOf("!@#$%^&*()")`. That is a position, not a length, so `index_tm` reads correctly. The substring arithmetic using it, `index_tm + 10` and the `Length - 10 - dig_tm.Length` slice, is left untouched. The case where `IndexOf` returns -1 would still behave as before. That is not my concern in a rename, and I won't alter it here. The sibling `update_all_digest` overload that takes a document gets the same rename.

Since every rename is a private method or a local variable, there is no public surface change. A regression check only needs to confirm that the project builds and that behaviour is unchanged. Signing still fires the handler and draws strokes. The digest string produced for a given input is byte-for-byte the same as before. `update_all_digest` still matches and updates the same content controls tagged "sign".